Several small state bugs show up around level start, transitions and game over. After a restart the ring can stay stuck in a space-lift state left over from the previous run. The transition overlay vanishes abruptly instead of fading out. The game-over camera zoom can be undone by a lingering zoom coroutine. All three should behave cleanly.

In the level setup in GameController, isRingInJelly is cleared, but isRingInSpaceLift is not, so a ring that died or finished inside a lift starts the next level still flagged as lifted. FlappyRingController gates its velocity-based rotation on that flag, so a stale true value keeps the ring from rotating. I reset it next to isRingInJelly. TransitionCanvasOpen starts a 0.17s DOFade on the CanvasGroup and then deactivates the object on the same frame, so the fade never shows. I move the SetActive(false) into the tween's OnComplete instead of using a delay or a coroutine, since DOTween already tracks the timing.

The zoom coroutine waits for `duration` after zooming to 4.15 and then unconditionally tweens back to 4, which overwrites the game-over zoom if game over happens during that wait. I guard the second tween with !isGameOver. A test should check that isRingInSpaceLift reads False after a lift is left or after a restart.